Model setters across the ModelSTD classes (PobranieInPost and many other carrier and user models) raise property-change notifications through a holder named `ig`, an unclear name. Readers can't tell what these arguments are. The wanted outcome is a descriptive name for that holder, so the notification calls read clearly and consistently everywhere.

Right now each setter in PobranieInPost compares the incoming value with its backing field. For Kwota and NumerKonta it uses decimal.Equals and returns early when nothing changed. Otherwise it stores the value and calls OnPropertyChanged with a member of `ig`, such as `ig.Kwota` or `ig.NumerKonta`. The behaviour is fine. The problem is that `ig` says nothing about what it holds. I'm renaming it to ArgumentyZmian so the intent, cached change arguments, is plain in Polish like the rest of the code. A local alias or comment would fix only one file. A rename carries into every model.

Because the holder is used across many files, every reference has to move together or the build breaks. That includes derived notifications like IloscKont alongside Konta. The holder's declaration probably needs renaming too, and I still need to check for other uses of `ig`. The equality checks stay as they are. A test should confirm that setting Kwota and NumerKonta still raises a change with the right property name exactly once, and none for an equal value.